The daily achievement box has local names that hide what they hold. The flag that marks a row as already claimed is called newGetFlag in two places and plain flag in the third, which suggests the opposite of what it means. The progress check compares two values named num and num2. Anyone reading or changing the claim and progress logic has to work out these meanings again each time. The names should say what they hold, and they should match across the three routines. Behaviour must not change, because this is a readability cleanup done alongside similar renames in other UI and gameplay scripts.

MeiriAchievementBox runs the same check in three places. The check walks meiriAlreadyGet, which may be null and then means nothing is claimed, and looks for the current achievement id. First the rows are spawned and placed at 140 * (1-i). Then the existing ItemTranList is refreshed after re-reading PlayerData.GetMeiRiAlreadyGet. Last, GetTotalAchieveCount counts the unclaimed achievements whose progress has reached the target. In the first two places the result is passed to AchievementItem.Init and held in newGetFlag. That name reads as "newly obtained" when it really means "already claimed". In the third place the same idea is called flag, and the progress and target are num and num2. The logic is correct. Only the naming is the problem.

I'll use one name, alreadyGet, in all three places. It matches the meiriAlreadyGet field and the GetMeiRiAlreadyGet accessor, so the link to the data is plain. In the counting routine, num becomes curCount, the stored daily state read with GetMeiRiState(i) and cast to int. num2 becomes targetNum, taken from AchievementData.GetTargetNum. I considered pulling the repeated lookup loop into a shared helper, since the code clearly invites it. But that changes structure, and this pass is meant to be a pure rename, like the matching cleanups in ConversionCenterControl, AchievementCheckManage and the others. A helper can come later in its own change.

The edge cases stay as they are. A null meiriAlreadyGet still leaves the flag false. The inner loop still breaks on the first match. Claimed entries are still skipped with continue before progress is read. The comparison stays at curCount >= targetNum. The existing comments also stay: progress is read by index i, just as in AchievementItem.Init, and the refresh routine lines rows up by position, so curMeiriAchievementIds must be at least as long as ItemTranList. The third argument to Init keeps its meaning. Its parameter name inside AchievementItem probably deserves a look to confirm it matches, though changing it is not needed here.

Nothing outside these locals changes, and no signatures move. A test should confirm the behaviour is unchanged. With a null claimed list, every row is initialised as unclaimed. A claimed id shows as claimed in both the initial build and the refresh. GetTotalAchieveCount counts only unclaimed ids whose state is at or above the target, so state equal to the target counts and state one below does not.